Fetching inrush plot data cycle by cycle crashes at the end: with two TimeBase entries, the third nonzero-key call to GetPlotDataX reads past the array and throws. It should return null once every cycle is given, and a key of zero should start over.

In GetPlotDataX and GetPlotDataY the guard is `plotCount > TimeBase.Count`. It is checked before plotCount is incremented, so with two TimeBase entries the third nonzero call passes the guard, reads index 2 and throws. The check needs to be `>=` so the call after the last cycle gets null. The guard also has to leave key 0 alone. Otherwise, once the counter has reached the end, the restart call would get null and never reach the `key == 0` branch, which probably resets the count. So the condition becomes `key != 0 && plotCount >= TimeBase.Count`, and the Capacitance exclusion stays as it is. GetPlotDataY gets the same guard so X and Y stay in step.

The test builds InrushCurrrentData with two one-point TimeBase entries and starts with key 0. It then checks that keys 1 and 2 return the first and second entries and that key 3 returns null. Last, it calls key 0 again and checks that key 1 returns the first entry once more.